The workspace object's members have unreadable names such as agyy, agyz, agza and agyp. Because of this, callers that load a workspace, save or restore the layout, or look up dock windows are hard to read and maintain. Give these members descriptive names, with no change in behaviour.

Right now, code that uses NorenStores.uftWorkSpace calls agyy to load a named workspace and agyz to save the last layout after the panels are rebuilt. After login it calls agza to restore the layout. It also indexes agyp, a dictionary of dock windows keyed by caption or upper-cased name, to check for duplicates and to remove entries. None of these names says what the member does, which makes ordering notes, such as saving before loading, hard to check. I am renaming them to LoadWorkSpace, SaveLastLayout, RestoreLastLayout and DockWindows.

This is a pure rename, so every call site has to move together. That includes the places in this file and others in other files, and probably more I still need to find. The rename has to happen on the workspace class itself too. Reflection or serialization that relies on these member names still needs a look. A test should confirm the build succeeds and that loading and saving a workspace behave as before.